Two relations come out wrong when a model is read. The objects listed in an IfcRelDefinesByType do not reliably come back as the right set of references. An opening-fill relation also shows up as an opening of the filling element. Both should link correctly, so type and door/window queries can be trusted.

In IfcRelDefinesByType.ReadFields, the related-objects field goes through UtilityIFC.Options.ParseListRef, while the relating type goes through ParseRef. The related objects are a set of entity references. ParseRefs is probably the helper meant for that kind of field and the one that yields what objectIndices holds. I still need to check both helpers' handling of an empty set and of '$' before I swap one for the other. The second problem is in OpeningFillRelation.LinkRelations. It takes Element.HasOpenings and appends itself there. A filling element such as a door or window should record this relation in its FillsVoids inverse, not among the voids cut into it. So HasOpenings collects relations that don't belong, and FillsVoids misses ones that do.

Each fix is a one-line change at the point of the error. Any code that reads these inverses probably needs a look, because it may have been working around the wrong list. Tests should read an IfcRelDefinesByType with several objects and check that every index comes back in order. They should also link a fill relation and check that it lands in FillsVoids and leaves HasOpenings unchanged.